The desktop shell has no working time clock. The entry and punch models for the portal's time clock carry no fields, so the app cannot show whether the user is clocked in or for how long, and it cannot clock them in or out. Staff need to punch their shifts from the main window.

Right now TimeClockEntry and TimeClockPunchRequest are empty sealed classes. Any JSON coming back from the portal deserializes to nothing useful, and a punch body would serialize as an empty object. The endpoint is POST /api/portal/timeClock/punch. So I give the entry the fields the widget needs: user_id, clocked_in, clock_in_time and work_time_str. The last one is a display string such as "2h 15m", so I keep the server's formatting and don't recompute durations on the client. The punch request needs user_id, platform_account_id, a type string for in or out, and punch_time. Names are mapped with JsonPropertyName in snake_case to match the API. The times use DateTimeOffset so the zone is kept.

The other work is wiring a TimeClockWidgetViewModel into MainWindowViewModel and fixing the widget's DataContext comment. Sign-out also moves to an AuthState.Changed handler, so a logout from the Settings page closes the shell too. A test should round-trip both models through System.Text.Json and check that the snake_case keys map to these properties.